Three things in the map display control behave wrongly. The LANDRAIN export does not keep each point's offset from the base point: the base point should land on the false easting/northing and every other point should sit at its distance and bearing from it on a flat grid, but today the positions come out wrong. The boom position ignores which way the vehicle faces, so the boom ends are misplaced whenever the heading is not north. Copying selected objects into another layer also disturbs the source layer's objects, because they get renumbered as members of the new layer.

In the LANDRAIN export loop, each row's point is converted from UTM to geographic coordinates. CalcDistanceandBearingGeodesy then gives the distance and bearing from the base point, and CalcOffsetPosLatLon is fed FalseEasting and FalseNorthing as if they were a longitude and latitude. Those are plain grid numbers the user types in, so projecting from them as a position on the ellipsoid is meaningless. The result should only be the false origin moved across a local plane. So I compute it directly: OffsetPoint.X is FalseEasting plus distance times the sine of the bearing, and OffsetPoint.Y is FalseNorthing plus distance times the cosine. That assumes the bearing runs clockwise from north, and I convert it with Rad. The base point itself has zero distance and lands exactly on the false origin. The output is in the units the distance comes back in, which I take to be feet and note in the comment. The elevation handling stays as it is.

In the boom calculation, all three CalcOffsetPosLatLon calls use BoomOffsetHeading on its own. That heading is relative to the vehicle, so the boom centre is placed as if the vehicle always faced north. The fix is to add CurrPos.Heading in all three places: the back-offset at minus 180 and both half-width points at minus and plus 90. That way the boom keeps its shape and turns with the vehicle. I leave the rest alone: the HalfWidth / 2 distance, the Lon/Lat argument order and the later UTM conversion.

In the copy-to-layer path, the row data is copied into a new DataRow, but the drawing object itself is added by reference. SelectedLayer.ReIndex then renumbers that shared instance, so the source layer's object now carries an index from the destination layer. Adding a clone gives the new layer its own object and leaves the source's indexes intact. I cast through ICloneable, so I still need to check that GK_DrawingObject implements Clone as a deep copy. If it only copies the vertex list reference, edits in one layer would still leak into the other.

Other work touches the same control. The mouse handlers gain a way to drag selected objects, and their tests build layers with AddDrawingLayer without the extra columns a loaded shapefile has. None of that changes what I do here, but the copy fix should not rely on those columns being present.

Tests should pin down the following:
- For the LANDRAIN export, a point directly north of the base and one directly east, given false easting 2000, false northing 1000 and false elevation 500. The northern point should keep easting 2000 and gain northing. The eastern point should keep northing 1000 and gain easting. The base point should be exactly 2000/1000/500.
- For the boom, a non-zero vehicle heading, checking that the boom ends rotate with it.
- For the copy, that after copying the source object's index and vertices are unchanged, and that moving the copy does not move the original.